On the front office checkout screen, choosing a room number that has no matching checked-out guest leaves the Reg No. and Bill No. fields showing numbers from the room chosen before. A user can then act on a registration or bill that belongs to another room. For a room with no match, those two fields should be empty. The other fields can stay as they are for now.

When cboroomNo has text, the handler runs a query on FO_Checkin joined to FO_Checkin_Detail and POS_Guest. It filters on the room, flag 'F', Dep_Date equal to global.AppDate and Status 'O', fills a DataSet, and copies each row's values into the text boxes. A fresh DataSet is never null, so the outer check always passes. The fields are only written inside the foreach, though. With zero rows nothing gets written, and txtregno and txtbillno keep the previous room's GR_No and Bill_No. The fix is to blank those two fields just before the loop. If rows come back, the loop overwrites them, and when several match, the last row still wins as it does today.

I'm clearing only these two, not every field, because they identify the record. A stale value there ties the screen to the wrong registration or bill. The other fields stay as they were, and the comment should say so. A test should pick a matching room and then one with no match, and check that Reg No. and Bill No. are empty.